On the start's role choice screen, the scene code builds the two arrow objects (Button0, Button1), but tapping them does nothing, so the player can only ever choose the first role. Each arrow should step between roles, back on the first and forward on the second, so a different role can be picked before tapping choose.

Right now the scene setup creates the ChooseRoleController view and hands it three objButtons. It wires only btnChoose, tying it to OnClickBtnChoose. The objects Button0 and Button1 exist but carry no Button component and no listener. That means OnClickChangeRole on the controller is never reached, and the selection stays on the first role. I'll look up the controller once and reuse it for btnChoose and for the arrows. Kit.Tie appears to bind a no-argument method, and these arrows have to pass a direction. So for each of the first two buttons I'll add a Button and give it an int persistent listener via UnityEventTools.AddIntPersistentListener, built from a delegate to OnClickChangeRole: -1 for Button0 and +1 for Button1. A persistent listener is recorded the same way the btnChoose tie is. The third button is left alone. I probably need to check whether OnClickChangeRole wraps at the ends or clamps there.

The test should load Scene_pick_new through Scenes.Register and find the controller. It then taps Button1, runs a frame, and taps btnChoose. It should assert that Main.test carries the second role's id and its career name, which proves the forward arrow reaches the controller. It replaces the earlier test that called OnClickBtnChoose directly on a bare GameObject.